Valid codes are being rejected by the regex checks on code properties. A commodity code such as "847130" and customs office codes of 5 or 8 digits fail DataAnnotations validation even though the documented formats allow them. Every allowed length should validate, and wrong lengths should still fail.

The CommodityCode attribute uses a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. The CustomsOfficeCode-style properties use [0-9]{2}|[0-9]{5}|[0-9]{8} in the same way. As I understand RegularExpressionAttribute, it does not anchor the pattern. It takes the first match and then requires that match to start at index 0 and span the whole value. With an alternation, the engine stops at the leftmost alternative that succeeds. For "847130" that is "84", so the length check fails and the value is rejected. Only the shortest alternative can ever pass. The doc comment's claim that DataAnnotations anchors the pattern is what hides this.

I'll wrap each alternation in ^(?:...)$ so the engine backtracks until the whole string matches. The non-capturing group matters, because ^a|b$ would anchor only the first and last branches. Reordering the branches longest-first might also work, but it is fragile and implicit. I'll fix the comment to match, and apply the same change to every copy of both patterns across the versioned namespaces. Tests should accept "84", "8471", "847130" and 8–10 digit commodity codes, and reject "847", "8471301" and 11 digits. They should also accept 2-, 5- and 8-digit office codes and reject "123456".